The installer's self-update flow has no way to run the handoff step. Setup understands the preflight, install and recover update modes, but there is no mode that performs the handoff to the update. Setup needs to accept a handoff request on its command line and carry it out, so the update sequence can finish end to end.

Right now InstallerUI scans setupArgs for /UPDATEPREFLIGHT=, /UPDATEINSTALL= and /UPDATERECOVER= with ordinal StartsWith checks. It then derives recoverUpdate and preflightOnly, both gated on !Uninstall, and slices the receipt path out of the matching argument. A handoff is a different kind of step: it should not go through the normal installer UI path at all. So I'll look up /UPDATEHANDOFF= the same way and, when it is present, return straight away with the result of UpdateHandoff.Run. That logic probably goes in its own class rather than into this method.

The value is whatever follows the prefix. The prefix is fifteen characters long, so Substring(15) is correct, the same offset used for /UPDATERECOVER=. I check it before the other flags are interpreted and without the Uninstall guard, so a handoff short-circuits every other mode. If several flags are given, the handoff wins. UpdateHandoff and its Run method still have to be written, and the method's return type has to match this method's. A test should confirm that an argument with an empty value still dispatches with an empty string, and that the other modes are unaffected when no handoff argument is present.